The mail-sending code in Addon.SendMail has picked up small blemishes that make it harder to read and review. The region header is misspelled. A parameter name is oddly cased in several public methods. The attachment-cleanup loop uses null-conditional operators that suggest a null message is handled when it is not. The REST path makes a needless array copy when splitting the address list. I want this tidied so the code says what it actually does and reads consistently. Behaviour must not change: validation, SMTP client creation, the port check and attachment disposal all work as today.

The class implements ISendMail and has two sending routes. One builds an SmtpClient through CreateSMTPClient. The other goes through Retail.Util.REST_Helper.SendEmail when UseRenravelServer is set. CanSendEmail gates everything on IsBASDSet. It returns true straight away for the web service route. Otherwise it requires Host, Port, UsertID, Password, SnderAddress and SenderName to be non-empty. CheckMailServer reuses that check and skips the port probe on the web service route. After sending, the attachments are disposed so the caller can delete the files.

The parameter on CheckMailServer, CreateSMTPClient and CanSendEmail is named sMTPSettings. That casing looks like a mechanical lower-casing of the type name and does not follow the usual camelCase convention. I'll rename it to smtpSettings in all three methods and in every use inside them. Inside the class this is purely local. But the methods are public, and C# allows named arguments, so I still need to check whether any caller writes sMTPSettings: explicitly. Such a call would stop compiling. A search across the solution should settle it. Positional callers are unaffected. The misspelled region label "ImplementS" also gets fixed. Neither change affects what the code does.

The cleanup loop deserves more care. It iterates over mailMessage?.Attachments and calls attachment?.Dispose(). The first operator protects nothing. If mailMessage were null, the expression would evaluate to null, and foreach over a null collection throws a NullReferenceException anyway. So the code looks null-safe but is not. A reader may wrongly conclude that a null message is expected there. I'd rather remove the operator than add a real null guard. A guard would quietly accept a state that probably cannot happen, since the message is presumably built before this cleanup runs. I still want to confirm that in the surrounding send code. The element-level ?. is similarly redundant: an AttachmentCollection probably rejects null entries when they are added, so each element can be disposed directly. The explanatory comment about releasing file handles before File.Delete stays, because that remains the reason for the loop.

In the REST path, mail.MailAddress.Split(',') already returns a string[]. The trailing ToArray() only copies that array. Dropping it leaves the argument passed to SendEmail the same in content and type. Whitespace around addresses and empty entries are handled exactly as before, since neither is trimmed or filtered now. That is outside the scope of this tidy-up. The surrounding try/catch is unchanged too.

CreateSMTPClient keeps its current logic after the rename. It returns null when CanSendEmail fails. It also returns null when the web service route is on and any of Host, Port (when it is not positive) or SnderAddress is missing. Otherwise it returns a client configured from Host, Port, the credentials and UseSSl. I'm not touching those conditions or the misspelled property names on SMTPSettings, since those belong to the settings type and its other users.

Tests should pin the existing behaviour so the rename and cleanup are provably neutral. For CanSendEmail: false when IsBASDSet is off; true on the web service route even with empty SMTP fields; false when any one of the six required fields is empty; true when all are set. For CreateSMTPClient: null in the two null-returning cases, and a client whose Host, Port and EnableSsl match the settings otherwise. For sending: after a send with attachments, the attachment files can be deleted. Finally, splitting a comma-separated address string should pass the same addresses to the REST helper as before.